For a night shift that crosses midnight, the day definition gives wrong bounds. With a 22:00 to 06:00 shift, a latest entry at 00:30, an earliest exit at 23:00 and an overtime period from 20:00 to 22:00 before the shift, the latest entry and earliest exit come out empty, and the overtime is treated as if it fell on the next day. The latest entry should be 00:30 of the next day, the earliest exit 23:00 of the same day, and the working window should run from 20:00 to 06:00 the next day. Attendance calculation needs these bounds to be correct.

In the getter for `_finalBeginWorkDateTime`, the code builds the candidate time on the shift's date and checks it with `IsInBeginEndWorPeriod`. Only when that check passes does it add a day for a negative `diff`. For 00:30 the same-day candidate lies outside the window, so the getter returns null before the day shift ever happens. The earliest-exit getter has the mirror problem: it moves back a day only after the check, and by then it has already returned null. The fix is to apply the day adjustment first and check the adjusted time after. Dropping the check would be wrong, because the check is still needed for a time that is genuinely outside the window.

The period normalisation has a related problem. Any period that begins before `minBegin` and does not end before its begin is pushed to the next day. That is right for a 02:00 slice of a 22:00 to 06:00 shift. It is wrong for an overtime from 20:00 to 22:00, which would then become next-day 20:00 and probably distort `GetMinBeginWorkDateTime`. I will move a period only when its next-day begin is still no later than `maxEnd`. The test should pin all four values together: the latest entry, the earliest exit, the minimum begin and the maximum end.